The generated mapping code wraps every seqNN_join object passed to Core.CreateElement in an explicit IEnumerable cast, written either as (IEnumerable) or as (System.Collections.IEnumerable). The casts add nothing and make already long lines harder to read, and the spelling differs from file to file. Please drop these redundant casts in all the mapping files so the element-building calls read plainly and look alike. The produced XML must not change in any way: same elements, same order, same values.

In this file, several iterator states build an output element the same way. They call Dalnezo.Functions.Core.CreateElement with a QName and a fresh instance of one of the MappingMapTo841 join classes (seq80_join, seq81_join, seq82_join, seq83_join, seq84_join or seq85_join), and each instance is cast to IEnumerable first. The QName is either built inline with CreateQName, as for CSF, MEA, STA and C001, or taken from a closure variable such as var1_create_qname or var18_create_qname. The sibling mapping files follow the same pattern with their own seq classes, and there the cast is spelled System.Collections.IEnumerable.

The join classes are probably enumerable already, since the calls compile with an upcast and the surrounding code treats them as sequences of child nodes. If so, the cast is an implicit reference conversion written out by hand. It has no effect at runtime and only makes already long lines longer. I'll confirm each seq class, or its base, really implements IEnumerable before I touch the call sites. If any of them does not, removing the cast would break the build instead of being a harmless cleanup.

The real risk is overload resolution. If CreateElement has more than one overload that takes a QName plus a second parameter, for example one taking IEnumerable and another taking object, a node or a string, then the explicit cast currently picks the IEnumerable one. Without the cast the compiler might choose a different overload. I need to look at every CreateElement signature in Core. I drop the cast only if the IEnumerable overload is still the best match for each seq type, or if it is the only one. If some type would bind differently, that call site keeps its cast.

Everything else on these lines stays exactly as it is. The argument order passed to the join constructors is deliberate, and the nearby comments say so: seq81_join takes F750 and F559 first, seq85_join uses var11 as a QName for an element inside STA, and seq84_join receives the whole MEA sequence. I won't reorder or rename anything. The state transitions, pos++ and return true also stay untouched, so the output order described in the comments (CSF, then an optional LS, then one element per LoopCID, then an optional LE) is kept.

The same edit goes into the other mapping files: the MappingMapTo859 calls for LoopN1, L5 and LoopL0, the MappingMapTo210 calls for N1 through N4, and the MappingMapTo820 calls for TXP and TXI, plus any remaining files with the same pattern. Those files use the fully qualified name, so their imports are not affected. In this file the short IEnumerable form relies on a using for System.Collections. Once the casts are gone, that using may no longer be needed, so I'll check whether anything else in the file still uses it before deciding to keep it.

Verification matters more than new logic here. The solution has to build cleanly. A test should run each affected map on representative EDI input and compare the XML output byte for byte with the output from before the cleanup. That covers nested segments such as MEA, STA and C001 and the optional elements that are skipped when Exists returns false. An identical result confirms that no overload changed and that no element moved or lost its children.